A team sport character cannot tell which fight it is in, and it cannot keep separate state for each fight it joins. Callers also lack a simple way to ask whether the character is alive, where it is, and what its id is. The fight pairing has no id of its own either. Other systems need all of this to follow characters across several fights.

Today TeamSportCharComponents holds Role, Opponent and HasBall alongside Node and Transform, and TeamSportFightTuple holds a Distance, a Source and a Target. Nothing links a character back to its tuple, and nothing tells one fight from another. Any state tied to a particular fight has to live somewhere else, and calling code has to reach through Node and Transform itself. I will give the character a reference to its current tuple and a private dictionary of TeamSportCharComponentsData keyed by fight UID. I am not putting a single data field on the character, because a character may be paired in more than one fight over time. A lookup keyed on the tuple's integer UID keeps those entries separate. Reading an unknown fight returns default instead of throwing, and writing to the same fight overwrites its entry.

The convenience accessors wrap existing calls. IsAlive uses ManagedEntity.Exists(Node). Position reads Transform.Position. UID returns Node.ID, or 0 when Node is null. That means 0 is ambiguous: it could be a missing node or a real id of 0. Whoever builds the tuples still needs a look to make sure each one gets a distinct UID, since the field is a plain int and starts at zero. Entries for fights that have ended are never removed from the dictionary, so clean-up also needs a look. A test should check three things: a fight UID that was never set reads as default, a second write replaces the first, and UID is 0 when Node is null.